The level path helpers and the level export routine are hard to read. They use throwaway names like `arg`, `text`, `path`, `directoryInfo` and `directoryInfo2`, and the path strings are built in two steps for no reason. A stray unused level ID calculation also sits in the next-level flow. Clean these up so the code states its intent plainly. Paths, file names and export behaviour must stay exactly the same.

`GetEditorLevelInfoSavePath` and `GetLevelRuntimePath` each build `level_{levelID}.bin` into a local called `arg` and then interpolate it again. I can fold each into one interpolated string that gives the same result: `{persistentDataPath4Recorder}level_{levelID}.bin` and `level/level_{levelID}.bin`. In `ExportLevels`, `path` is the `Levels` folder next to `Application.dataPath` and `text` is `streamingAssetsPath + "/level/"`, so neither name says which is the source and which is the target. `directoryInfo` and `directoryInfo2` make it worse. I'll rename them to sourcePath/exportPath and sourceDirectory/exportDirectory. I'm only renaming, not moving to `Path.Combine`, because that could change separators, and `exportPath` has to keep its trailing slash so `{exportPath}{name}` still joins correctly.

The logic stays as it is. The export folder is deleted recursively if it exists, then recreated. Every top-level file in the source is copied with `CopyTo`, without overwrite. Subdirectories are still not copied. If the `Levels` folder is missing, `GetFiles` probably still throws; that's out of scope here. In the next-level handler, the local `levelID` computed from `LevelControl.currentLevelID + 1` is never used before `ToNextlevel()`, so I'll delete it. A test should confirm that both path helpers return the same strings as before for a few IDs, and that an export produces the same file set under `level/`.